The level tests never check that sounds actually play: the click and release on a drag, the goal, a charged checkpoint and the continue button. The tests that do check sound (UFO and block contact) patch in their own clips. Sound playback should be covered from clips the scene itself provides, and the UFO placement should exercise picking a body up again.

Today the test helper ends its level walkthrough with a single drag of "UFO" onto "Goal". Sound checks exist only where a test assigns a fresh AudioClip by hand and then asserts Assert.Same against audio.lastPlayed. Because the scene builder never gives Drag, GoalTrigger, CheckPointTrigger, GUIInGame, UFOCollision or BlockCollision a clip, there is nothing to compare against. Once the scene supplies named clips, a check that passes on null == null would hide a missing clip. So the shared assertion must first require a non-null clip and then require that it is the source's last played clip.

I am also splitting the UFO placement into a reusable helper. It picks the UFO up three times: up by 2, down by 2, then onto the goal. That covers the rule that a body picked a second time keeps its depth. The walkthrough and the lightning-bolt test both use it. The goal and checkpoint trigger boxes drop to a depth of 1, which probably makes the depth behaviour matter. Two things still need a look: whether the tower-to-shelf re-pick hears a contact sound over the click, and that the button's audio source is captured before the level change.